The optional parameter of ReadStatusOFD that requests registration date and document numbers is named ReadInfoGer, a typo for "Reg". Callers who pass it by name, and anyone reading the doc comments, see a misleading name. It should be spelled ReadInfoReg consistently in the base method and every override.

The base class declares ReadStatusOFD(bool Full, bool ReadInfoGer, bool NoInit) with an empty body. At least two device classes override it with the same signature. One of them documents and tests the flag as ReadInfoGer, and the flag gates the block that reads registration date and document numbers. "Ger" is plainly a slip for "Reg". Since C# allows named arguments, the name is part of what callers see. So I rename it in the base and in each override together. That keeps the parameter names aligned, so a call by name means the same thing whatever the compile-time type. I also fix the doc comment and the if (ReadInfoReg) check in the body.

Positional calls and behaviour don't change, because the order, types and defaults stay the same. Any caller that writes ReadInfoGer: will stop compiling, so I still need to search the whole project for named uses, and for any other override I might miss. A compile of the solution is the real test here.